Two problems exist in the mapping admin control. First, the DDLService behind MetaDataSvc is a single static instance that every request and user in the web process shares. When one user's reset clears it, every other user's in-flight work is affected, and concurrent requests can trample each other's metadata state. Each request should get its own service instance, and non-web callers such as tests should keep working. Second, the generated client script for the "function" menu branch reads ruleId through Set instead of Get. So the rule selector popup gets the wrong rule id.

Right now MetaDataSvc is a static property backed by the static field _metaDataSvc, and it is lazily created on first get. The reset path nulls Session entries and then sets MetaDataSvc to null, so the next access builds a fresh DDLService. The existing comment itself notes that the service is shared by every instance of the control in the process. So that null assignment throws away the service for every concurrent user, not just the one resetting. Any state DDLService holds is also visible across requests.

I want the instance scoped to the request. HttpContext.Current.Items is the natural place: it lives exactly as long as one request, and I can key it with a private constant. I'm not moving it to Session. Session already holds other control state that gets cleared, but a session-scoped service would outlive the request and still be shared by parallel requests from the same user. Making the property non-static would break callers that use it statically, which probably exist. So the getter looks in Items, creates and stores a DDLService if none is there, and returns it. The setter writes to Items. When HttpContext.Current is null, as in unit tests or background code, both accessors fall back to the old static field. That keeps injection of a fake service working there.

One edge case is the reset path. Setting the property to null stores null in Items, and the getter's "as DDLService" null check then creates a new one on the next access. Only the current request is affected. The comment at the reset site needs updating to describe per-request scope. Common.InvalidateCache is still called, so cross-request invalidation continues to go through the cache.

The script fix is separate. In the 'function' case of the generated JavaScript, the ruleid line calls hbteRuleTaskData.Set('ruleId') both in the typeof check and in the value. The rule branch uses Get. Set is a setter, so this reads the wrong thing, and ruleid likely ends up undefined or 0. I'll switch both calls to Get and fix the comment.

Tests should pin down a few things. Two simulated requests should get distinct DDLService instances. Within one request, repeated gets should return the same instance. Setting null in one request should leave another request's instance alone. With no HttpContext, a set value should be returned by get. Finally, the emitted script for the function branch should contain Get('ruleId') and not Set('ruleId').